MissionLoader loads scenes by bare numbers (1 for the menu, 2 for missions). Nothing says which number is which scene, and reordering the build settings could break it silently. Also, the mission-id parameter in LoadMissionQuick is named `name`, which is easily confused with the component's own name. Both should read clearly.

LoadMissionQuick takes its mission id as a parameter called `name`. That hides the `name` property the MonoBehaviour inherits. In the comparison `go.name == name`, one side is the prefab's object name and the other is the argument, and the same word covers both. Renaming it to `missionId` matches the doc comment, which already says prefabs are matched against the mission id. The error message must use the new name too. Nothing else changes: a missing prefab still logs and returns before any load, and Time.timeScale is still reset to 1 first.

The level loads call Application.LoadLevel with raw indices 2 and 1. I would rather use the project's GameLevel values, kMissionLevel and kMenuLevel, cast to int, so the meaning lives in one place. I still need to check that those values really are 2 and 1. If not, behaviour would change. A test should confirm that a known id loads the mission level, an unknown id loads nothing, and LoadMenu stores the place and loads the menu level.